The KendoGridCRUD data model code still targets the old System.Data entity namespaces, so it doesn't line up with the Entity Framework 6 runtime the project now uses. It should compile and run against EF6, with existing product operations working as before.

The generated context in App_Code imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also declares the Products property and its backing _Products field as System.Data.Objects.ObjectSet<Product>. Those are the .NET Framework-era EF types. In EF6 they live under System.Data.Entity.Core, so against the EF6 assembly the file probably no longer compiles, or it binds to the wrong types. The fix is a namespace move to System.Data.Entity.Core.EntityClient, .Objects and .Objects.DataClasses. The fully qualified ObjectSet references need the same change, since the using lines don't reach them. I'm not switching the model to DbContext, because that would mean regenerating everything. Other files that refer to these types, such as the entity classes that use EdmScalarPropertyAttribute, probably need the same treatment and still need a look.

A test should call Product.CreateProduct with a null name and assert that a ConstraintException is thrown. That pins down that the non-nullable property check still works under EF6.